Sorting file entries is broken in two ways. Last-write-time sorting runs backwards, so ascending gives newest first. Sorting by size ignores descending order, and files whose sizes differ by more than about 2 GiB can sort wrongly. Both directions should order every size correctly.

In CompareFileInfoEntries the LastWriteTime branch has its operands swapped. When m_desc is set it calls DateTime.Compare(_fileInfo1, _fileInfo2), which is ascending, and the Else branch is the descending one. I'm swapping the two branches so that m_desc means descending. The Length branch subtracts the two Long lengths and passes the result through CInt, and it never reads m_desc. When two sizes are more than Integer range apart, the subtraction no longer fits in an Integer, so that path is unreliable exactly for the large files it has to handle. I could clamp the difference with Math.Sign, but Long.CompareTo is simpler and returns -1, 0 or 1 directly. That means 100 against 40 now gives 1, not 60, and I'll fix the comment to say so. Descending order comes from swapping the operands.

The sibling CompareDirectoryInfoEntries has the same inverted LastWriteTime branches and ignores m_desc for FilesLength, so it needs the matching fix. Tests should check both directions for LastWriteTime, check that Length honours m_desc, and include a pair of sizes several GiB apart, where the larger file must sort after the smaller when ascending. Equal sizes should return 0.